The project combo box keeps listing the names of earlier projects after a new project is created or a file is imported, even though the program now holds only one project at a time. It should show just the current project, so no stale entries can be picked.

When fSet is true, the code appends prj.sName to cmbProject and selects the last entry. A successful ImportExchangeData does the same with d.sName. Both paths only ever add. Once the project list replaces the held project instead of growing, every earlier name stays in the combo. Choosing one of those would point at an index that no longer matches anything in CMain.coProjects. Setting ActProjectIx to Count-1 still lands on the single project.

I'll clear the combo right before adding, in both places. Renaming Items[0] in place would break when the combo is empty. Clearing first also covers leftovers from any path, and setting SelectedIndex to Count-1 then gives 0. A failed import must leave the combo untouched, as the list is. Clearing probably moves the selection to -1 before the new index is set, so I need to check that the selection-changed handler tolerates that. I also want to confirm the constructor's own add, where fSet is false, still leaves exactly one entry. A test should create or import twice and expect exactly one item, the latest name, selected. It should also check that a failed import keeps the previous entry.